Map builders misbehave in two situations. A builder whose scene has been destroyed keeps reacting when a map is generated again, and it tries to build tiles for a map that no longer has it. The square debug view's clean-and-rebuild fails when a cell is empty. Both should work quietly, and tests in the render suite should pin that down.

MapBuilder subscribes BuildMap and OnMapGenerated to the MapGenerator static events in Awake and never unsubscribes. When a builder is destroyed, the static events still hold it. The next StartMapGeneration then calls into a dead component, which can still produce tiles. It also takes SourceMap only in Start, so a generation started from another object's Start may run before the builder has its map. I'll move the SourceMap lookup into Awake and keep it in Start as well. I'll add an OnDestroy that removes all three handlers. Derived builders that override Awake or Start probably need a look, since OnDestroy is now virtual and overrides must call base.

In SqrMapBuilderDebug's clean step, RemoveTile returns null for an empty cell, and calling .gameObject on that result breaks. I'll skip the destroy when the tile is null. The tile-size measurement reads MeshFilter.mesh, which creates a mesh copy. sharedMesh gives the same bounds without making one.

The tests need to pin down two things. First, after DestroyImmediate on the builder, a regenerated map holds no live MapTile. Second, emptying a question tile and calling CleanAndRebuild twice leaves exactly map.Count − 1 tiles.